The displaced-device alert in the manager has no test coverage. Its logic decides when a popup appears for devices that lost their slot: each device should pop up only once, devices seen while the window is open should count as already shown, and an emptied list should reset memory. It also works out which slots are free and what name to show for whoever took a device's slot. Regressions here would either spam users or hide alerts, so this behaviour should be pinned down by tests.

The manager start tests already cover slot arrangement helpers such as SlotArrangement.Swap and IsUnchanged, but nothing exercises DisplacedAlert. Update takes the current displaced list and whether the window is open, and returns a DisplacedAlertDecision. MarkShown records which device ids have been popped up. FreeSlots and TakenBy are static helpers over DeviceSlotInfo. The types live in NorroFen.Client, so the test file needs that using alongside NorroFen.Manager.

I want one test that walks the state machine in order. A fresh alert given one attempting and one non-attempting device should ask for a popup, with the counts 1 and 2. I still need to check which decision fields those are, probably not-yet-shown attempting devices and the total. After MarkShown of "a" the same list must not pop up again. A new device seen while the window is open should not pop up, with 0 and 1, and a later update with the window closed must treat it as already shown. Passing an empty list must forget everything, so the same device pops up again afterward. A small local factory for DisplacedDeviceInfo with a fixed Unspecified DateTime keeps the setup short.

For the helpers, the slot cases should cover a slot marked IsRegistered false, which counts as free, an occupied named slot, and a slot flagged by its last boolean, which does not count as free. Missing slot numbers should come back free, giving 1 and 3 out of 4. TakenBy should prefer the device's own taken-by text, trimmed, and otherwise fall back to the label of the device's slot (slot 2, "사무실"). When that slot is not in the list, it should use the generic "다른 PC".